Some local variables in EmptyMoveObject have names that say nothing about what they hold: iD, num, flag, vector and position2. These sit in the pool-return routine and the per-frame follow/update logic, so anyone reading or changing that code has to work out each meaning again. Rename them so their purpose is obvious, without changing any behaviour.

When an object goes back to the pool, the code reads its ID and works out -(ID + 401) as an index. It stores the object in mPool only if that index is at least zero and below mPool.Count. I'll call the ID objId and the index poolIndex, since that is exactly what they are. In the update step, flag holds whether the target's direction x is greater than zero. That decides whether mOffsetX is added to or taken from the target position, so facingRight fits. Next, vector is the offset from our current position to that adjusted target. It is passed to mCurveWave.Update and also used in the squared-distance check against mDistance2, so I'll name it toTarget. Finally, position2 is the out value from the curve update, which becomes our new position, so nextPosition.

This is purely a local rename. I don't want to touch anything else: the 401 offset, the bounds comparisons, the strict x > 0 test, the SqrMagnitude comparison and the Die() call all stay exactly as they are. These are locals, so no other code can refer to them and nothing elsewhere needs to change. A behaviour test isn't really needed. A quick check that the class still compiles and that pooling and following act the same is enough.